The ParseName property for the middle-name field is misspelled as MiddletNameField, and the typo has spread into helper names such as MiddleNameBUilder and PrepareMiddletNameField. I want it spelled MiddleNameField everywhere so the API reads correctly and is easy to find.

The middle-name field on ParseName is exposed as MiddletNameField. Every consumer spells it that way. In this file, IsMiddleNameFieldCandidateForALternateName null-checks it, returns false when it has no phrases, and returns false when no token has type name. Other places use the same spelling too: the parser that fills the field from parsed.Middle, the score calculation, MiddleNamesConclusion, VerifyEnrich with its PrepareMiddletNameField helper, and the country builder with MiddleNameBUilder. The typo is only a name. Nothing about behaviour is wrong.

Since ParseName probably sits on the public surface, renaming the property breaks callers. I could keep an obsolete alias forwarding to the new name, but I prefer a clean rename across the whole solution. I also want no behaviour change, including the doubling in PrepareMiddleNameField. That means this file, the other consumers, the property declaration, tests and any serialized output keyed on the old name all need updating, and that last part still needs a look. A test should check that middle-name parsing and the alternate-name decision give the same results as before.